After certain scene changes, the UI stops responding to input for good, and nothing can be clicked until the game restarts. Input should lock during panel transitions, purchases and calendar turns, and always free again afterwards, even when a scene load cuts a panel's transition short.

UIManager currently counts locks. LockInput increments _lockCount, UnlockInput decrements it, and InputLocked reports whether the count is above zero. This only works if every lock gets a matching unlock. A panel that locks input for its move in or out can be destroyed by a scene load in the middle of its transition, and then its unlock never runs. The count stays above zero and input is locked permanently.

Hunting down every destroy path to add compensating unlocks is fragile, so I'm replacing the counter with a single _locked flag that any unlock clears. The cost is that overlapping locks are no longer nested: one unlock frees input even while another operation still holds it. Panel transitions, purchases and the calendar probably rarely overlap, but the callers still need a look to confirm that this is acceptable. A test should lock, then unlock once, and check that InputLocked is false. It should also cover two locks followed by one unlock.